The tree view's context menu has a field and click handler spelled "exand" instead of "expand". Misspellings like this, along with "comapny", "Vidate" and meaningless names such as "p" or "t", are scattered through the project. They make the code harder to search and read, and they invite more copy-pasted mistakes. The "exand" identifiers should read as "expand" across the form's generated layout code and its code-behind. The rename is a cleanup only: the menu item must still appear in the same place and still expand the selected node when clicked.

At the moment the form's designer code creates a ToolStripMenuItem stored in the field exandToolStripMenuItem. It adds that item to contextMenuStrip after toolStripSeparator3 and before collapseToolStripMenuItem. It sets the item's Name to "exandToolStripMenuItem" and wires its Click event to exandToolStripMenuItem_Click. That handler lives in the code-behind and calls Expand on treeViewApplicationDir.SelectedNode. Nothing about the behavior is wrong. The field name, its Name string and the handler name just carry the same typo.

The designer file and the code-behind are two halves of one partial class, so the rename has to land in both at once or the build breaks. In the designer that means the field declaration, the constructor call in InitializeComponent, the entry in the contextMenuStrip.Items range, the comment header, the Name, Size, Text and Click assignments, and the EventHandler target. In the code-behind the method itself becomes expandToolStripMenuItem_Click. I prefer editing the generated code by hand to renaming through the designer's property grid, because it keeps the diff tight and leaves the Size values and item order exactly as they are. I will leave the Text assignment alone in this pass so the rename stays a pure identifier change.

I am treating the Name string as part of the same rename, since it should match the field the designer generates. Anything that looks the item up by that string would break. I don't expect such a lookup, but I should still search the project for "exandToolStripMenuItem" as a literal, and for any remaining "exand" identifier, before I call this done. The same sweep covers the neighboring cleanups: FolderExists's parameter becomes name and ParentNode becomes parentNode, the loop variables t become appNode and featureNode, comapnyDir becomes companyDir, VidateOtherOptions becomes ValidateOtherOptions, and the UI ref helpers get descriptive names.

For verification, the project has to compile, which proves the field, handler and wiring agree. A quick check in the running form should show the context menu still lists the item between the separator and Collapse. Choosing it on a selected node should still expand that node, exactly as it does today.